A value stored before any callback is registered is later reported as a mismatch once a callback is set, even though nobody changed it. Values written at any time should verify correctly after a callback is attached. That way, registering the callback late, or initialising stored values early, does not raise spurious notifications.

Right now SetValue only records check bytes through SetIntegrityCheckValue when NotifyEvent.bEnable is true. GetValue skips verification while bEnable is false. bEnable turns on only when a callback is set. So a slot written before that moment has no matching check bytes. The first GetValue after the callback is registered compares against stale data and probably fires the handler. The initial zero store that activates m_pstStrg[0] has the same gap. I could have SetCallback recompute check bytes for every live storage. But NotifyEvent is a static class with no obvious list of instances, so that needs new bookkeeping. It is simpler to drop the bEnable guard and always record check bytes on write. That costs a little work per write when no callback exists. Verification in GetValue stays gated on bEnable.

I also need to update the NotifyEvent summary and the comment on the zero store so they no longer say check bytes depend on the callback. A test should write a value with no callback set, register a callback, and read the value back. It should confirm the value is correct and the callback does not fire. A second case should check that a freshly initialised, never-written instance reads zero without a notification after a callback is set.